The zoom inspector and the timeline's zoom lane don't agree on what the focus modes are called. Each uses its own names for the manual, click-following and mouse-following modes instead of the single zoom mode type in the core library. Both should refer to the core type by its own member names, so the editor lines up with the saved project model and the mode descriptions can be checked by plain unit tests. The Focus section should also appear without the rule above it.

Right now the zoom inspector decides whether to show the region and build a FocusPicker by checking Editing().Mode against ZoomMode.Manual. ModeBlurb and ModeIcon switch on CursorTracking and CursorPanning, and anything else falls to the "point you choose" text and the "scope" icon. ZoomBlock.ModeShort in the timeline lane uses yet another pair of names, Auto and Mouse. These files bring in both Alletra.App.Editor and Alletra.Core, so the bare name ZoomMode is probably ambiguous or points at an editor-side type rather than the core enum. That is why the members disagree.

I'll add a using alias so that ZoomMode means Alletra.Core.ZoomMode in this file, and do the same in the timeline lane. That is less invasive than qualifying every use or renaming the editor type, which may have other users I still need to check. The manual check then becomes ZoomMode.Fixed, in both the region's visibility predicate and the factory, so the FocusPicker still appears only for a fixed zoom. The blurb and icon switches move to FollowClicks and FollowMouse. Because the fallback arm stays the default, Fixed keeps the frame-dragging text and scope icon without its own case. The lane's short labels map to the new members but keep "Auto", "Mouse" and "Manual" as text. The Focus section loses its topRule argument. I still need to check any other callers of the old member names.

A test should assert that ModeBlurb mentions "click" for FollowClicks, "cursor" for FollowMouse, and "point you choose" for Fixed. That pins the mapping to the core type.